Cut and Paste in the map editor cannot be undone, so a mistaken paste or cut loses tiles for good. Importing a map of a different size also leaves stale undo entries that no longer fit the map, and it leaves the scroll bars, view offset and title bar set for the old map. Both should be fixed so editing and importing stay consistent.

Right now the cut handler fills clipbuffer from viewrect and then clears that area of the current layer, and paste calls Put on the current layer at viewrect's location. Neither one records anything, so Undo skips them. Other drawing operations already push an UndoLayerDrawing snapshot through map.UndoPush, and I'll do the same. In cut I push before clipbuffer is filled and the area is cleared. In paste I push after the early returns, so an empty selection leaves no useless undo entry. A test should paste, undo and see the cell back at 255, then cut, undo and see the original value back.

The import path calls map.Resize and then reads the layers. Any undo entries left from before hold data at the old size, so restoring one would not match the map. I'll call map.UndoClear before the resize. Once the size changes, the view state is also stale. I'll call UpdateScrollBarRange, reset the drawer to offset 0,0, sync the scroll bars with the drawer, and call UpdateTitleBar. A test should make an edit, import a small FMF file, and then check that UndoOK is false and the horizontal scroll bar is disabled.